The attribute read from the fifth slot of the attribute list carries the generic name `item2`. That name says nothing about its purpose, which is the open-user-group switch. Anyone reading the constructor has to trace the name to where it is used. Rename it so the purpose is clear, and leave behaviour exactly as it is.

The constructor pulls three entries from `p.AttributeList` by index. Entry 3 is `item`, entry 4 is `item2` and entry 5 is `defaultUserG`. `item2` is only used to set `IsOpenUserGroup`: when its value is not null or empty, it stores the lowercased value. The name hides that link. The nearby comment talks about "the group switch below", so a reader has to work out that it means `item2`. I'm renaming it to `openUserGroupItem`, following the descriptive style of `defaultUserG`.

I'm not touching `item`. It could also get a better name, but I'm keeping this change to one variable so it is easy to review. The variable is local to this method, so nothing else in the file or project needs to change. The null-or-empty guard and the `ToLower` call stay as they are. No new test is needed. Existing tests that check `IsOpenUserGroup` is set from the entry at index 4 should still pass unchanged.